Our tests never build a custom package from more than one invoice line. Pop_AddCustomPackage can pack several lines of a packing list into the same boxes, but nothing checks that each box records how much of each line it holds, or that the boxes' identifiers, package type and dimensions then appear where users look for them: the package identifiers popup and the packing list settings popup. If mixed packages lose a line or show the wrong figures, warehouse and shipping documents are wrong. I want a test for this on PL-11704 using two of its lines.

The existing tests in this module cover invoice dates, serial numbers on board and the BL-9002 print. None of them covers the custom package popup, and none covers a package that mixes lines. This work adds a test only. The header comment that summarises what the file covers also needs a sentence for the new case.

The test has to start from a known state, because earlier runs or other tests may already have packed PL-11704. I clear everything that hangs off that packing list: the rows in ST_RelPackageIdentifierPackingListDetail for its identifiers, the ST_PackageContent rows for its ST_BLPackage records, then the identifiers and the packages themselves. Then I set QtyWhitoutPackage back to Quantity on its ST_PackingListDetail rows, so the full quantities are free to pack again. The deletes go child tables first, so they do not depend on cascading.

Next I open Pop_AddCustomPackage with ListaPLD=11703,11704, an empty ListaBLP and IdPackingList=11704, and post the form in one go. The package fields are prefix "CJ-", start number 31, package type 1, use type 11401002, 40×30×25 cm and 1.5 kg. The two line rows are ctl02 and ctl03. The first row packs 8 at 4 per package and the second packs 4 at 2 per package, so both lines should give two packages. I pick these numbers on purpose: an uneven split would hide whether the lines are paired box by box.

For the checks I read the newest IdBLPackage on the packing list. I expect identifiers CJ-31 and CJ-32, and across them exactly four relation rows: line 11703 with QtyCUM 4 and line 11704 with QtyCUM 2 on each box. A COUNT over that combined condition catches both a missing line and a wrong quantity. I also check that ST_PackageIdentifier.Quantity for CJ-31 is 6, the sum over both lines, because a mixed box should report its full content and not just one line. I do not assert the BL package count or the content rows. Those are less central here, and I would rather not guess at how they are shaped.

For the display side I use a fresh SiteClient, so no form state carries over from the post. First I load Pop_AddPackageIdentifiers for that IdBLPackage and look for ">CJ-31<", ">CJ-32<" and ">Caja<". Matching the text between the brackets ties each value to a table cell, not to some attribute or script that happens to contain the text. Then I load Pop_PackingListSettings for PL-11704 and look for the type name and the three dimensions as cell text. "Caja" is probably the name of package type 1 in the seed data, and that still needs a check against the fixture. The bare ">40<"-style matches could in principle hit other cells. That is acceptable because the packing list was just cleared.

The test pins down three things: per-line quantities survive a mixed custom package, the identifier total is the sum over the lines, and the resulting type and dimensions are visible in both popups. If the form's control names such as txtlenghtcm or txtWidhtcm change, the post will quietly send nothing useful. The asserts would then fail on missing data rather than on the form itself, and whoever reads the failure should know that.